In the program configuration window (FrmConfiguracionDFS), a box the user ticks, such as the seller cards option, should still be saved on Accept even if the window is activated again in between, for example after returning from its folder picker. Nothing checks this today, so a reload on activation could quietly throw away the user's choices. This needs a regression test.

FrmConfiguracionDFS has a handler, FrmConfiguracionDFS_Activated, that runs every time the window gains focus, not only when it first opens. If that handler loads values from dat_configuracion_dfs into the controls, it probably runs again when the user comes back from a dialog the window opened itself. Any box ticked before that would then be reset to the stored value, and Accept would save the old setting. I still need to check whether the handler guards against running twice. Either way, this behaviour must be pinned down by a test.

The test sets FichasVendedor to 0 in the database and opens the form through Dialogos. It then calls the Activated handler with Privado.Llamar, ticks chkFichasVendedor, calls the handler again to stand in for the return from the folder picker, and presses btnAceptar. Finally it asserts that FichasVendedor for IdEmpresa 1 is now 1. Calling the private handler directly is more reliable than trying to produce real focus changes under test. Starting from 0 makes a reset visible, because the reset value would differ from the ticked one.